When a rook is captured, the opposing king still thinks it can castle toward that rook's side. Today only a rook that moves clears its king's castling right on that side. A capture only clears the captured piece's own flags. So if a rook is taken on its home square and another rook later arrives there, castling toward that side can be offered when it should not be. Capturing a rook should end castling on its side, just as moving it does.

Right now, when a piece with pieceID 2 moves, the move code loops over tOwnPieces and finds the king (pieceID 6). It clears the king's rookCanCastleOnLeftSide/RightSide for whichever side the rook could castle on, then calls disableCastling on the rook. capturePiece only calls removePiece and disableCastling on the captured piece. The king's side flag stays set even though the rook it depended on is gone. A rook that is captured on its corner, followed by another rook moving onto that corner, could then let the king castle.

I'll move the king-update loop into one helper that both places call. The helper can't rely on tOwnPieces, because capturePiece only has a piece and a colour flag. So it picks whitePieces or blackPieces based on tPiece.whiteOwnsPiece. It's fine to run it for any captured piece, not only rooks. For a non-rook, the piece's own rookCanCastle flags are probably false, so the king's flags are left untouched. That's worth checking for the king itself. A king is never captured in normal play, so that should be harmless. The test should empty F1, G1, H2 and H7 and let the black rook take H1. Then it puts a new white rook on H5, moves it back to H1, and expects E1's moves to be only F1, with no castling to G1.